The swipe detector treats the left mouse button as a finger whenever no touch is active. On a touch device that gives two sources for one gesture, and in the editor or on desktop a plain click starts a gesture. Swipes should come only from the first finger on the screen: mouse input should neither start, move nor end a gesture. Positions should stay in GUI coordinates, and angles in degrees with 90 pointing down the screen. The doc comment should describe this touch-only behaviour.

Right now `Update` reads `Input.touches[0]` when `touchCount > 0`. Otherwise it falls back to `Input.GetMouseButton(0)` and `Input.mousePosition`, and then flips y into GUI space. Because of that fallback, any frame without a touch is still driven by the mouse. Whatever the platform reports for the mouse after a finger lifts can therefore feed the gesture. I want the touch branch to be the only source. So I default `pressed` to false and `position` to zero, and do the y flip inside the touch branch. When there is no touch, `pressed` stays false. The release path then uses `currentPosition - startPosition`, not `position`, so the zero default never reaches `swipeAngle` or the distance check.

I also move both angle calculations, the per-frame `angle` and the release `swipeAngle`, to `System.Math.Atan2` with a cast to float. This goes with the joystick adapter, which is dropping `Vector2.ClampMagnitude` for an explicit magnitude check and normalize. The result in degrees should match apart from float rounding, and the sign convention does not change.

Edge cases: a touch in its `Ended` or `Canceled` phase still counts, with `pressed` false, so the release is seen on that frame. With several fingers only the first one is followed. The doc comment drops the mention of the mouse. A test should check three things. A mouse click with no touches leaves the state idle and `swiped` false. A downward touch drag gives an angle near 90 and an upward one near -90. A quick, long enough drag ending in `Ended` or `Canceled` sets `swiped` for that frame.